In the lobby, a table's history thumbnail does not show tie counts reliably when ties fall on more than one result. If two different results are each followed by two ties, each of those results should show its own tie count. Otherwise players misread the table's history.

The existing lobby test covers tables 101 and 102, including a single tie drawn as a "T" mark at the same position as a banker mark. It never covers several ties stacking on one result, or stacks on two neighbouring results. I suspect the thumbnail code merges or drops the count when a second group of ties follows, so only one count label appears, or it lands at the wrong position. I still need to confirm that in the lobby controller before I change it. The fix should keep a tie count for each result, not one running total for the whole strip.

To pin this down I am adding table 103 to the fake server's baccaratTables. Its history has two pairs of 9s, separated by a 5. The test takes only the "TS" entries from Marks for Table103. It expects exactly two of them, "TS@51,0" and "TS@69,0": one in each of two neighbouring columns (the columns sit 18 apart), both on the top row. Checking only the TS marks keeps the assertion narrow, so other marks such as banker and player can change without breaking it. Tables 101 and 102 keep their existing assertions.